This XPI payment device class is missing several capabilities the engine expects. It cannot prompt for a phone number, a zip code or an ID number, cannot run the multi-option tip prompt, and cannot say whether a newer XPI application is available. It also cannot install the OS or XPI firmware images. It should do all of these the way the sibling XPI models do, sharing their download and form handling. The class also still uses its own separator character, logging calls and retry form, and these should match the shared code. Messages sent to the device must not change.

Today the class can report whether an OS update is available. OsUpdateAvailable sends XVER, splits the reply on ChrW(Keys.FS) and fills a dictionary with key=value fields. A repeated key makes Dictionary.Add throw, and the catch logs and rethrows it. The class keeps a private DownloadFirmware that builds the firmware URL, downloads the file and treats an empty response as FileNotFoundException. Nothing here installs anything, though, and the prompt, tip and firmware-update members that the engine's device interfaces expect are not implemented. The Mx and Engage models share their form-agent prompts, file downloads and update logic, so this class should use that shared code rather than keep its own copies.

My plan is to drop the local DownloadFirmware and rely on the shared one. I still need to confirm it keeps the same URL and the same empty-file check, and that LatestADKVersion, LatestXpiVersion and XpiAppVersion exist there. On top of that, UpdateOS and UpdateFirmware each download the latest image and pass it to the existing Download with the same version string as the file name and MySettings.Device_Timeout. FirmwareUpdateAvailable is true whenever XpiAppVersion differs from LatestXpiVersion. It is a plain inequality, so a device running a newer build than the one the engine calls latest would also report an update. I leave that as it is, but it is worth noting.

For the prompts, PromptForPhone goes through PromptFormEntry with InitializePromptForPhoneForm, which still needs a look. PromptFormEntry reads control 2 after the next XEVT and calls workerBee.Verify. Zip and ID entry use the S12 numeric prompt through NumericInputPrompter.Builder instead of a form, so the device itself enforces the digit count: five to nine for zip, builder defaults for the ID number. Neither S12 path checks the WorkerBee, so a cancel request is not seen while those prompts run. The tip prompt hands off to DeviceTipMultiOption. GetLongMessageConfirmationResponse reads the next form event with ReadFormEvent, which skips anything that does not start with XEVT, and returns the parsed ControlId. FormAgentEventResponse needs at least four FS-separated fields, so a short event still fails the way it does now.

The cleanup parts have to move together. Every ChrW(Keys.FS) becomes xControlCodes.FS: in the XVER split, in the event parser, in the S12 request builder and in the S13 option builder. This is only safe if xControlCodes.FS is the same character, because every command the device parses depends on it. The bare Log calls become Logger.Log. ExecuteWithRetry no longer takes an exception type argument, so the option prompt passes a predicate that accepts every exception. That keeps the current retry-on-anything behaviour with the same 3 and 250 arguments. The result still comes back as ErrorValue, not as a thrown exception, so callers keep testing for "Error".

One more thing to check is that no other caller in this class used the removed private DownloadFirmware with a different meaning. Another is that the interface names I implement (IDevice_PhonePrompt, IDevice_ZipPrompt, IDevice_PromptEntry, IDeviceTipPromptMultiOption, IDevice_UpdateFirmware) match their declarations exactly.

Tests should pin down several things. The S12 string for zip has to be byte-for-byte the same as before, with min 5 and max 9 and FS between the fields. The S13 string must keep both message lines ahead of the options. XVER parsing must still keep only the text between the first and second "=" and skip fields without "=". FirmwareUpdateAvailable should return true when the versions differ and false when they match. UpdateOS and UpdateFirmware should each pass the right version as both the file name and the download name. An empty firmware download should still raise FileNotFoundException instead of reaching Download.